The code that picks the attacking figure's start and final provinces on the map scene carries clutter: a local that is declared and never used, and single-use temporaries that only hold a random index or an element id for one line. This makes the selection and path-building logic harder to read and maintain. I want it tidied so the intent is obvious, with exactly the same behaviour as today. That includes which provinces get chosen for a given random seed and the path ids that are stored.

In the province selection block, startProvince is declared as a null MapElement and never assigned or read again. After the provinces are sorted into gamerProvinces, freeprovinces and AIprovinces, a Random.Range over gamerProvinces is stored in tempInt1 and never read. Each branch then draws an index into a separate tempInt2 and uses it exactly once to index the list. The path loop likewise copies item.ElementId into tmpId before adding it to attackFigurePathID. None of these locals carry meaning, so I can remove them and write the expressions inline.

The one thing I must not drop is the unused Random.Range call itself. Removing it would shift Unity's random sequence, and every later draw would change, including the start and final province picks. So I keep the call as a bare statement and reword its comment to say the draw is unused. I leave the branch conditions, the currentFigureId > 0 resume path and the order of draws as they are. The Squad helper GetDistanceToTile gets the same treatment, returning the path count minus one directly. Other files in this pass probably need the same kind of care wherever a call with side effects is involved.

A test should pin down that, with a fixed Random seed and a fixed set of map elements, defaulStartPosition, defaulFinalPosition and the contents of attackFigurePathID come out the same before and after the cleanup. It should cover the free-province case, the AI-only case and the case with no gamer provinces, plus GetDistanceToTile on a known path.